The view user control no longer builds against the reworked language library. The old MLLanguages class and the VeldaNia.ML.Languages namespace are gone, and the language-change handler still uses them. It should compile and keep relabelling its controls when the user switches language, as the other views do.

Right now this control imports the namespace ML.Languages, plus VeldaNia.Peanuts.TreeviewExt and VeldaNia.Peanuts.DB.Backup. Its LangChanged handler takes an MLLanguages sender, stores the new language in Program.Sprache and fetches labels through Program.LangRes.getText. In the updated library, Languages is a class in VeldaNia.ML rather than a namespace. That means the old using directives and the MLLanguages type no longer resolve.

I will follow the pattern the sibling views use: a "using static VeldaNia.ML.Languages" directive, with the handler's parameter typed as the fully qualified VeldaNia.ML.Languages. I spell out the full name because "Languages" alone could be ambiguous inside the VeldaNia namespace. I will drop the TreeviewExt and DB.Backup imports, which this file probably no longer needs. I still need to check that nothing else in it uses types from them. The handler body stays the same. A test should switch the language and confirm the handler fires and lblSuchbereich gets its translated text.